With several of these enemies alive, one enemy attacking, getting knocked back or coming into range changes the behaviour of every other enemy, and a new spawn resets them all. Each enemy should track its own range, attack, knockback and movement state independently.

Right now OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove are static bools on E010V3FScript. The class summary already says this plainly: one enemy attacking or taking a hit flips them for all the others, and Start resets them whenever a new one spawns. So hitting a single enemy likely freezes or knocks back the whole group, and a fresh spawn wipes in-progress attacks. The fix is to make those five fields instance members. I leave faceLeft static and enemyDefeated static for now. I also rewrite the summary so it matches: of the flags it lists, only faceLeft is shared, and Start resets each enemy's own flags on spawn.

Anything outside this class that reads these flags through E010V3FScript.OnRange or similar static access will stop compiling. Those callers, probably the player's hit or attack code, still need a look and have to go through a reference to the specific enemy instance.

A test should spawn two enemies, knock back one, and check that the other's EnemyKnockBack and CanMove stay unchanged. It should also check that spawning a third enemy does not reset the flags of the first two.